The static property on APEnvironment that exposes the address context-menu extension providers has a singular name, AddressContextMenuExtensionProvider, although it returns a collection. It should be renamed to the plural so callers read clearly, and every use should be updated to compile against the new name.

APEnvironment exposes an IEnumerable<IAddressContextMenuExtensionProvider> under the singular name AddressContextMenuExtensionProvider. It reads from s_bag's AddressContextMenuExtensionProviderProvider. In this view, AddContextMenuExtensions checks that property for null and returns early if it is null. It then iterates over it in a foreach to collect IAddressContextMenuExtension items for the ExtensionToolStripMenuItem list. The singular name suggests one provider, but the code treats it as a sequence, which is misleading. I am renaming the property to AddressContextMenuExtensionProviders. The backing bag member keeps its name, since callers never see it.

The rename is purely mechanical. The null check and the loop body stay the same, only the property reference changes. Any other code reading the old name probably needs the same update, and a project-wide search should confirm that. No behaviour changes, so the main check is that everything compiles. An existing test of the menu population, if there is one, should still show that the extensions are added.